Cancelling an authorized NF-e or NFC-e from this class sends a 110111 cancellation event, but the note objects are not told which kind of cancellation is under way. Cancellation should go through as an event-based one for both consumer and regular notes.

Both branches work the same way today. They set `TpEmis` on `nfce` or `nfe` and call `evento(chave, 1, "110111", …)`. Then they call `retorno_evento` and take `homologado` from `sucesso_cancelamento_eventos`. They never set `Tipo_Cancelamento`, so the object keeps whatever value it had before. `evento` or `retorno_evento` probably branches on that property, so the request or the reading of the answer may not match the event-based cancellation this code intends. I still need to check exactly what each value selects inside those classes.

I'll set `Tipo_Cancelamento = 2` on each object next to `TpEmis`, just before `evento`. I won't change the property's default in the note classes, because other callers may rely on the current default. The NFC-e and NF-e branches each need it.

A test should cancel an authorized note through both branches. It should confirm that `homologado` follows `sucesso_cancelamento_eventos` when the event is accepted. When the event is refused, the reason should come back rather than the cancellation silently failing.